Two problems with boat patches. If a boat in the patch XML has no label, the patch step fails on it, so boats can end up without their patch texture. Such a boat should instead get an empty label, and every boat should still get its patch. Also, the textures made for PNG patches are never freed when the patches are destroyed, so each reload leaks them. They should be destroyed along with the patches.

Right now, when a boat node has no label, `legendName` is null. The try block that reads `legendName.Length` only catches this to log the node. After that, the trimming code works out the shortened label from the same null value, using `trimLength` 14 to keep 12 characters plus "...". That reads the length again and throws. The exception probably ends the routine, so this boat and any later ones never get their patch texture. The simplest fix is to set `legendName` to `string.Empty` in the catch. The length check then works as normal, and the rest of the label handling sees an ordinary empty label. I prefer that to putting null checks at each later use, and I'll reword the comment to match.

For the leak: PNG patches get a fresh `Texture2D` filled by `newTexWWW.LoadImageIntoTexture`. The patch GameObjects are destroyed in two places, but their textures are not. I won't destroy each patch material's `mainTexture`, because other patches use textures owned by the texture manager, and those must survive. Instead I'll keep a private list of only the textures this class creates. I add each one right after it is constructed, before the load, so it is tracked even if loading goes badly. At both places where the patches are destroyed, I destroy everything in the list and then clear it.

A test should remove one boat's label and add a PNG patch. Every yacht's hull should still end up with a RenderTexture. The test should also find exactly one texture that the patches made and that the texture manager doesn't own, and check that it compares equal to null a few frames after the patches are destroyed.